Tidy up small redundancies in the shared library's network helpers. They call ToString on exception messages that are already strings, and they copy the URL parameter into a local variable for no reason. This noise makes the code harder to read. Behaviour, including the exception messages callers see, must stay exactly the same.

Right now the first method's catch block rethrows a plain Exception built from exeption.Message.ToString(). The proxy-test method copies url into strURL before passing it to WebRequest.Create. Its catch prepends the Spanish prefix "Problemas al probar conexion con proxy, Error:" to e.Message.ToString(). Message is already a string, so ToString returns the same value. The strURL copy adds nothing either. I'll pass url straight to WebRequest.Create and drop the ToString calls. Related cleanup elsewhere removes similar pointless locals in the FileObject loops.

I'm deliberately not changing how exceptions are wrapped. Callers still get a plain Exception carrying only the message, not the original type or inner exception. Fixing that would change behaviour and belongs in separate work. One edge case: Message is never null for standard exceptions, so dropping ToString can't turn a thrown NullReferenceException into something else. A test should pin down that the rethrown message text is unchanged, including the proxy prefix.